The relationship enum carries extra alias names (Elternteil, Kinder, Ehegatte, Verheiratet), and the enum holding Verzicht, Ausschlagung and related members carries upper-case copies. Each enum should expose only its canonical members, so every value has one name and the API stays unambiguous.

Right now the relationship enum maps Elternteil and Kinder onto IsChildOF, and Ehegatte and Verheiratet onto IsMarriedTo. The enum below it adds VERZICHTANDERSTAMM, AUSSCHLAGUNGANDERSTAMM and VERWANDTSCHAFT as copies of Verzicht, Ausschlagung and Verwandtschaft. These are only extra names for the same numbers, so ToString, Enum.GetName and Enum.Parse can give a different name than the caller expects. Mapping Kinder and Elternteil to the same value also hides the direction of the relation. The Basis.Definitions enums are dropping their aliases in the same way, so I am doing the same cleanup here and deleting the alias members rather than marking them obsolete. The numeric values stay the same.

Any code that still uses these alias names will stop compiling, so I need to search for each one and switch it to the canonical member. I also need to check for saved data or configuration that parses these names as strings. A test should confirm that Enum.GetNames returns only the canonical members and that the values, including IsMarriedTo = 2, are unchanged.